Two problems in the earthquake-wave file reading. A name search that reaches end of file without a match still reports success, leaving callers with fields that are only zeroed. Ground-acceleration lines carrying fewer than three components are padded by copying X into Y and Z. Missing names should fail, and the component count should follow each line.

In the name search, reaching end of file (realReadCount == 0) sets bFound to true and breaks. The comment admits no name matched. That lets a caller go on with fields that only ClearZero touched. The fix is to set bFound to false there and correct the comment, so a missing name gives false. Callers that quietly relied on the old true probably need a look.

In the ground-acceleration loop, realCount starts at 3 and never changes. ReadDoublesFromFile is always asked for three values, so a one-value line gets padded and the realCount <= 0 check can never fire. I would rather not change the shared padding behaviour of ReadDoublesFromFile. Instead I read each line with ReadAStringFromFile and return false when it gives null. I split it on commas with CyriLin.String.ParseDatas and set realCount to the smaller of 3 and the value count, copying only those values into floatValues. That way a blank line gives zero and the no-data check finally works. Tests should cover a one-value line, a line with more than three values, an empty line and early end of file.